The helper that builds the Arc Wielder copy of a clip name takes a parameter called "direction", but what it receives is a whole clip name such as jakb-jump-fall@armed. The misleading name makes the code harder to read and misuse-prone; it should describe what is actually passed.

ArcClip takes a string, and if it ends with "@armed" (an ordinal comparison) it strips that suffix; either way it appends "@arc". Its own summary talks about clips, with examples like jakb-jump-fall@arc and jakb-gun-front-run@back@arc, so the input is a full clip name, not a direction. A reader seeing "direction" could easily think it expects only a suffix like "@back" and pass the wrong thing.

I am renaming the parameter to "clip" and leaving the body's logic exactly as it is: the same suffix check, substring length and appended "@arc". Since the method is internal and callers probably pass the argument positionally, nothing else should need changing, though I should check for any named-argument calls that use "direction". No new behaviour comes with this, but a test could still pin down that an "@armed" clip has that suffix swapped for "@arc" and any other clip just gets "@arc" on the end.